The project-folder helpers on LayerNames go by cryptic or inconsistent names such as A, a, B, ForProject, GetProjectFolder, GetProcessingTools and GetProjectPaths, so callers can't tell what each one does. Give them clear, consistent, intention-revealing names so export, save and processing code reads plainly.

This view model's export completion dialogs take their start folder from LayerNames.B(this.Project). For the GNSS control export that is CadFolder, and for the report export it is RootFolder. Other call sites reach the same layout object through different names: ForProject, GetProjectFolder, GetProcessingTools and GetProjectPaths. The existence check is A(project), the lowercase a(project) probably creates the folder, and an overload A(string[]) resolves an output folder. The single letters say nothing, and A next to a invites mistakes.

I am settling on one accessor, GetLayout, to return the folder layout. HasProjectFolder becomes the check, Ensure the create step, and ResolveOutputFolder the string-array overload. Here I only swap B for GetLayout. The arguments and the chosen folder properties stay exactly as they are, so behaviour is unchanged. Every other caller has to move at the same time, and I still need to sweep the rest of the project for leftovers. The existing export tests should keep passing, and the resolved folder paths should stay the same.